The capture and connection guards in the DSC value-access code use magic numbers. They test the application pointer with casts like (Int64)m_pDTAAppl compared to 0, and the state fields with bare literals (0, 1, 2). This is hard to read and easy to get wrong. The checks should express their intent directly, "pointer is null" and "state is the init/prepared/active state", without changing when each method bails out.

Today each capture entry point (prepareCANorLINBusCapture, startCANorLINBusCapture, stopCANorLINCapture, getCANorLINCapture) rejects the call when (Int64)m_pDTAAppl equals 0 or m_iState equals 0. It logs a reason through diagnosticOutput before giving up. Casting a pointer to Int64 just to compare it with zero hides what is meant. The literal 0 for m_iState says nothing about which state it is. The same pattern appears in cleanup, getHostAndTargetTime, readVariable and writeVariable, and isActiveCANorLINCapture/isPreparedCANorLINCapture compare m_iCapState against 2 and 1. I want to replace the casts with null comparisons and the literals with named state constants: s_icInitState, s_icDTACaptureActiveState and s_icDTACapturePreparedState.

The key constraint is behavioural equivalence. s_icInitState must equal the 0 used before, and the two capture constants must be 2 (active) and 1 (prepared). Otherwise the guards silently change. I should confirm m_pDTAAppl's declared type accepts a null comparison in these unsafe methods, which is probably so since it is a pointer. All files using the raw literals change together so nothing is left inconsistent. A test should drive each capture method with no application pointer and with m_iState at init and check the error path. It should also check that a prepared or active capture state yields 1 from the matching query and 0 otherwise.